Shared conversion helpers have no way to write a count of minutes as hours and minutes, such as 610 becoming 10:10, with totals past a day kept as hours like 25:00. They also cannot read a date in a fixed, known format regardless of the machine's culture, or turn a member's name into an enum value without the caller writing their own parsing. Callers need a single, predictable result for each, including for empty or bad input.

Today ToX can read a date only through the current culture, either ToDate(object, def) or ToDateN. That breaks for texts that come in a fixed layout, such as a file or a feed, whenever the user's culture differs. The enum conversion it has works only from a numeric value and falls back to a default. Nothing formats a minute count. So I am adding three small helpers beside the existing ones rather than changing the culture-based ones, because their callers rely on the current behaviour.

For MinToStr, the hours must not wrap at 24, so I divide the total by 60 instead of going through a TimeSpan format. A negative count gets a leading "-" and the absolute value is formatted. I widen to long before Math.Abs because Math.Abs(int.MinValue) throws. Both parts use "00", so 5 gives 00:05, while large hours simply grow wider. The new ToDate(string, format) trims the text and uses TryParseExact with the invariant culture. Null or bad text gives DateTime.MinValue, which matches what ToNullDttm already treats as "no date". Its second parameter is a string, not a DateTime, so it should not collide with the default-taking overload. Still, I should check that calls which pass a string date as the object argument resolve as intended.

ToEnum<T>(string) ignores case and returns a nullable value. Enum.TryParse also accepts numeric text and comma-joined names, so I add an IsDefined check to turn undefined numbers into null. This probably rejects flag combinations too. Tests should pin 610 to "10:10", 1500 to "25:00", -5 to "-00:05" and int.MinValue to a result without throwing. They should cover exact and wrong date formats, null and padded text, a mixed-case name, "99" and null.